The town tests drift from how the game really runs. When a test simulates a restart, it reads the saved progress back, but it does not reload the town's art the way the loading screen does. So everything after the restart runs against a half-loaded game. The UI children the tests wire up are plain objects, while the real scene's UI parts carry rect transforms. The town and the timed-reward lobby flow also run without the sound manager the real scenes provide. The tests should set up what the game sets up, so failures point at game code and not at the test setup.

Today the constructor of TownTests calls UserData.init and UserTownData.Init, sets gold, wood and jewels, and then fills DBLoader's spine and sprite dictionaries from Resources. The restart part of the worker hut test only calls EngineLoop.Reset, PlayerPrefs.Reload, UserData.init and UserTownData.Init. Whatever lives in the DBLoader dictionaries is not refilled after the reset. Whether EngineLoop.Reset clears them still needs a look. Either way, the second session does not go through the same startup as the first, and a real relaunch would reload the art.

I'll pull "what the loading screen does" into one static helper: the user and town data init plus the spine and sprite loading. The constructor and the restart both call it. The alternative is to add the DBLoader calls to the restart block by hand, but that only copies the drift risk somewhere else. The constructor still overrides gold, wood and jewels after loading, so the starting resources stay as they are. The restart should also go through a shared reset step rather than repeating EngineLoop.Reset and PlayerPrefs.Reload inline. It probably lives on TestWorld, and I need to confirm that it resets the loop and reloads prefs, because the hut assertions depend on the saved end time coming back.

The wiring helper creates a child GameObject for each UI field. Those children should be created with a RectTransform, the way the new OptionsTests Part helper already does. Then code that casts a transform to RectTransform, or lays out UI, behaves as it does in the scene. BuildTown and the timed-reward lobby test should also put an MGSound in the scene first. Game code now reaches for MGSound.instance, as the options tests show with playBgm and playEff, and clicking through the town or claiming a reward probably plays sounds. Without the sound manager those calls would probably throw or log errors into EngineLoop.errors.

The Generic using is no longer needed, and EnumGame is wanted. What the tests must pin down stays the same. After the restart, hut._slotNo is 1, the saved end time is still in the future, and EngineLoop.errors is empty. The timed reward is still paid once with no logged errors now that sound is present.